In the BLE device watcher's Updated and Removed handlers, a throwaway local copies the device ID only to index the model dictionary on the next line. Remove that redundant indirection so both handlers index the same way. Device behaviour should not change.

In both the Updated and Removed handlers, the code checks `devices[deviceInfoUpdate.Id]`, stores `deviceInfoUpdate.Id` in a local `temp`, works on `devices`, and then indexes `newDevices[temp]`. The local adds nothing. `Update` merges changes into the stored DeviceInformation, and `TryRemove` only removes the entry from `devices`. As far as these handlers show, neither call changes `deviceInfoUpdate` or its `Id`, so reading `deviceInfoUpdate.Id` again gives the same string. The extra name just makes a reader wonder whether the key is meant to differ.

I'll index `newDevices` with `deviceInfoUpdate.Id` directly in both places and drop `temp`. That keeps the explanatory comments and the calls untouched: the update still resets RSSI to int.MinValue via `UpdateInfo`, and removal still marks the model not alive with no strength. Behaviour is unchanged, so no new test is needed. Existing coverage of update and removal, if any, should still pass, checking that the model keeps its ID and name and is hidden from DevicesList.